The tournament history parser test builds the "me" entry with the finishing position ("pos") nested inside the player object. In the real payload, position is a field of the entry itself, beside role, status, score and win. The fixture therefore does not reflect the actual data shape, so the test may pass or fail for the wrong reason. The test data should place the position where the service actually sends it, so the tournament history parsing is checked against realistic input.

The test helpers build JSON by string concatenation. `Player` already accepts a trailing extra fragment that is spliced into the player object. `Entry` does not. It emits only player, role, status, score and win. That is why the tournament "me" fixture gets "pos":2 by passing it through `Player`, which nests the position under the player. The position describes this participant's placement in the tournament, so it belongs on the entry. The model the parser fills probably expects it there too. That needs a quick look at the entry type in `PLHistoryDataObject` to confirm.

The smallest fix follows the pattern `Player` already uses. I give `Entry` an optional trailing string parameter, defaulting to empty, that is appended after the win field and before the closing brace. Every existing call keeps producing exactly the same JSON, so none of the other fixtures change. The fragment must start with a comma, as the `Player` extras do. For the "me" entry I then call `Player(2, "b", 5)` without extras and pass ",\"pos\":2" to `Entry` instead. I considered writing that one entry out as a raw string, but that would duplicate the helper's format and drift if the helper changes.

No production code changes. The test should pin down that the "me" entry's position is parsed from the entry level. It would be worth asserting the parsed position equals 2 on the tournament's "me" entry, if no such assertion exists yet, alongside the existing checks on game name and date.